The result modification dialog opened from the inspect window only gets the item's default unit and quality flag. When a stored result already exists, its own unit is not passed in, and neither is whether the item is a common one. So edits can be saved or logged with the wrong unit or handling. Modifying a result should store the new value and record the original and new values correctly.

Right now the handler fills the modification dialog from finalRow. It sets Unit from finalRow["Unit"], IsQuality from QualitativeRefValue, and IsUpDate false. It then loops over dtResult, and when it finds a matching row it sets IsUpDate true and ResultID from dr["ID"]. The unit on that stored result row is never handed over, so the dialog only sees the item's default unit even when the saved result has its own. The item's IsCommon flag is not passed either, and the dialog probably needs it to decide how to save.

I'll set IsCommon the same way IsQuality is set, checking `is bool` first so a DBNull reads as false. ResultUnit will default to dlg.Unit and be replaced by dr["Unit"] when an existing result is found. Then new results keep the item unit, and updates keep the stored one. The dialog class still needs properties to accept both values and needs to use them when saving, and I have to check that. A test should open the dialog for a stored WBC result of 8 and change it to 7.5. It should then check that the grid shows 7.5 and that tblModifyRecord logs 8 as the original value and 7.5 as the current value.